Each test area in the program's test suite keeps its own copy of the reflection helpers that read a private field off a component or press a private button. The cognitive tests call them through CognitiveRun, the space race tests through a helper named Get, and the startup tests through Ui. These are the same operations under three names, and a fix to one copy does not reach the others. Test authors want one shared way to read a component's private field and click its private button, available to every test area, so the helpers stay consistent.

Right now the trail making tests reach into TrailMakingTaskEngine through CognitiveRun.Field for summaryData, drawingImageClient, circleGameObjects, continueButton and completeText. They press the continue button through CognitiveRun.Click(engine, "continueButton"). The drawing task tests use the same pair. Elsewhere the space race tests read fields with their own Get, for example Get<Button>(engine, "solveButton") and Get<int>(engine, "roundCnt"), and the calibration tests use Ui.Field. Each of these looks up a named private member and casts it. Keeping several copies means each one can drift on binding flags or on how it reports a missing field.

The shared run object, ProgramRun, is already what every test news up with `using var run = new ProgramRun()`. So it is the natural home for field access and clicking. I am moving Field and Click onto ProgramRun as static members. Then the cognitive, space race and startup suites all call the same code. In the space race file I can bring the statics in with `using static Program.Tests.ProgramRun`, so the calls read as plain Field. In the cognitive files I qualify them as ProgramRun.Field and ProgramRun.Click. That keeps it clear which helpers are general and which are cognitive-specific.

I considered leaving CognitiveRun.Field as the canonical copy and pointing the others at it. But a space race or startup test depending on a cognitive helper class would be odd. ProgramRun already underlies all of them. The cognitive-specific operations do stay on CognitiveRun: RunStage, WaitFor, Draw, Events and AnswerDialog. They depend on the battery and the drawing canvas, not just on reflection.

The change is purely mechanical at the call sites. Each call keeps the same field-name strings and type arguments. The assertions stay the same: the continue button inactive before the trail is done, "That's fine" in completeText after an out-of-order circle, and a single TrailMakingTask event. Other things still need checking. If a leftover CognitiveRun.Field or Ui.Field stays in place, it may make a call ambiguous in files that also import ProgramRun statically. The old Get in SpaceRaceRun must go, or at least not clash. Ui.Press stays where it is for now. Ui.Field's callers move to ProgramRun.Field, so Ui.Field itself can probably be removed. Whether the new Field looks up fields on base classes the same way the old copies did also needs a look. The dialogue manager and tutorial fields may be declared on a parent type.

No new test is needed beyond the existing ones continuing to pass. They already exercise Field on several component types, including a value type (int), a bool flag and a list, as well as Click on private buttons. If a lookup fails, the message should name the field so a renamed member is easy to spot.